The console command handlers need tidying. The endpoint command calls `.ToString()` on something that is already a string, and the webhook branch stores its value in a cryptic local named `wh`. Both should read clearly, with no change to what they store or print.

In the endpoint command, `parts[1]` is taken from the split input. I expect it to be a string already, so `parts[1].ToString()` adds nothing. I'll confirm how `parts` is declared before I drop the call. Both `App.Settings.SetValue("Endpoint", ...)` and the console message keep the same value. The existing comment still holds: only the first space-separated word after the command is used, and the new endpoint takes effect after signing in again. In the webhook branch, `wh` becomes `webhook`. It is still trimmed before it is saved as "LocalWebhook" and before it is echoed.

This belongs to a wider cleanup. Elsewhere, `DataContextClient` is being renamed to `Client`. Any other callers of the old name probably still need updating so the project builds. A test should check that the endpoint and the trimmed webhook values stored and printed match what is produced today, including the doubled space in "Endpoint changed to  ".